The private helper in the firmware service that pulls the device modification out of a device name is misspelled "GeDeviceModification". Give it the correctly spelled name so the code reads clearly and search-by-name finds it. Its behaviour must not change.

The helper splits the full device name on spaces, takes the first token, splits that token on hyphens and returns the last piece, formatted as a string. The caller in the firmware-lookup code uses it to pick the first file in the firmware directory whose path contains that modification. The only problem is the name: "Ge" is missing a "t", so anyone searching for "GetDeviceModification" misses it. I am renaming it to GetDeviceModification and updating the one call site in the Directory.GetFiles lookup. The method body stays exactly as it is.

The method is private static, so callers outside the class cannot depend on it, though I still want to grep the project for the old spelling. No behaviour changes. Existing tests on firmware package resolution should still pass. A name like "X-ABC rev" should still map to "ABC" and pick the same firmware file.